When the client fetches a file list, every returned entry shows the same URI and chunk status, and the chunk count is always 0. Each entry should instead carry its own URI, chunk status and chunk count, so callers can see and use all the transferred files.

The loop over filesCnt calls Interop.SmartThingsClient.FileGetDetails with the same fileHandle on every pass. It passes no index, so each call can only return one entry's details, and every TransferFileData ends up with the same URI and chunk status. numOfChunks goes in by value, so the native side can never write to it, and the local stays 0. The existing comment describes this behaviour. The fix belongs in the signature itself: the P/Invoke for garvotix_client_file_get_details needs an int index, and numOfChunks needs to become out int. Then I call it with i and out numOfChunks. Handling this only in the managed code cannot work, because the per-index data has to come from native.

The interop declaration and the call site have to change together. The comment should also be rewritten to say that each call reads the entry at index i. The error path on a non-None return stays as it is. I should probably check that the native function really takes an index in that position, since a mismatched marshalling order would fail without any error. A test with several files should confirm that the URIs are distinct and that the chunk counts are non-zero.